Almost every UI test follows LogIn() with its own two-second wait, because the main screen isn't ready when LogIn returns: its sign-in check fires a second after Start. That repetition is noise, and it is easy to forget. LogIn should hand back a fully settled main screen so tests can act at once.

Today LogIn loads LobbyScene, sends the device-id and login callbacks, then waits 4 seconds for the loading bar to reach the main scene. That isn't enough for the main view's Start to finish, because the sign-in check is delayed by a second. So nearly every test, here in QuizTests (PlaySpine energy, hints, round 9) and across the other suites, adds Host.Wait(2f) before tapping anything. The cleaner fix is to move that settling into LogIn itself, raising its wait to 6 seconds, and to say in its summary why. A per-test wait or a separate helper would keep the duplication.

Every caller has to change together. Each Host.Wait(2f) directly after LogIn comes out, so the total wait stays the same. Shorter waits later in a test, like the 0.5s ones, stay as they are. Assertions that depend on timing, such as MainScreenTests' energy growing every 240s, still need a check to confirm the same start point. The tests should pin down that the popups, SignView and energy text are already in place as soon as LogIn returns.